The generated config file gets a "sys.web" element where the .NET configuration system expects "system.web". As a result, the membership provider settings written into it are probably never picked up by the application. The generated config should contain a proper system.web section.

DigerIcerikler appends appSettings, system.diagnostics and a web section under the configuration node after connectionStrings. The web section is created with Icerik.CreateElement("sys.web"), and the membership element with its defaultProvider of ClientAuthenticationMembershipProvider hangs under it. "sys.web" is not a recognized configuration section name. The runtime probably either rejects it as an unknown section or ignores it, so the membership setup would never take effect. The summary comment repeats the same wrong name.

The fix is to pass "system.web" to CreateElement and correct the summary comment to match. I'll keep the local variable name sys_web, since renaming it isn't needed. The children stay as they are. The method still duplicates sections if called twice, and this fix doesn't change that. A test should generate the document and assert that configuration contains a system.web element with membership beneath it, and no sys.web element.